When a character is knocked out in this mode, the stunned character and the remaining characters are shuffled along the line with the normal movement behaviour. These repositioning moves should not behave like ordinary movement, so the KO stun and lineup shift look right.

Two places reposition characters along Z using PLAYER_OFFSET_Z plus IngamePosIndex times -SIDE_OFFSET. The lineup update calls MovePositionAsync for every slot except m_iKOCharacterIndex, and KODelegate sets the "CAttackStun" animator bool and then calls MovePosition. Both calls use only the target position. Whatever behaviour BaseCharacter attaches to a move therefore also runs during these forced shifts. That is probably a movement animation or facing change, and it can fight with the stun pose. I plan to give both methods an extra boolean so the caller can turn that behaviour off. MovePositionAsync also gets an explicit 0.1f, which is probably a duration, so the lineup shift is quick.

This means BaseCharacter's MovePosition and MovePositionAsync signatures have to change. The new parameters should default to the current behaviour, so other callers stay as they are. I still need to check what those callers expect. A test should confirm that a KO'd character keeps CAttackStun while it moves. It should also confirm that the other characters reach their index offsets without the suppressed behaviour running.